Object snaps on arcs, circles and rectangles come out wrong. Clicking a few pixels off an arc's end or middle, a circle's quadrant, a line–circle crossing, a rectangle corner, or near a circle with NEA does not land exactly on that point. The world and view positions of a snap point should agree with what is drawn, including for parts of figures and figures in blocks.

Today WorldPoint works only from the point's own coordinate system: an ECS point goes to the world through mObject2World alone. GetPosition(View) is built on top of that. It takes the world point, undoes mObject2World and then applies mObject2View. mObject2View is what actually places the object in the view: a polyline segment under its own ECSMatrix, a figure inside a block. mObject2World only knows the figure's ECS. So the world point drops whatever lies between, and the snap lands off. Since the render's figure stack and the segment osnaps will now put the ECSMatrix into object2view, I want the view position to be primary. GetPosition(View) will map the point straight through mObject2View, first undoing mObject2World when the point is not in ECS. When there is a render, WorldPoint will take that view point back through View2Worldmatrix.

The view case has to be handled before WorldPoint is called, or the two would recurse into each other. Without a render, the old ECS switch stays. The NEA snaps in the figures also need to pass ECSMatrix instead of Identity. A test should snap from two pixels off each kind of point, and NEA from just outside a circle, and check the exact coordinates.